The routine that turns the device's status word into an error description checks each bit against a bare hex literal such as 0x0001 or 0x2000. Nothing ties a bit to its meaning except the message text beside it, so reading, reviewing or extending the mapping means counting hex digits by hand. I want each check to say which error it tests for by name. The output must not change: the same messages, with the same numbering and in the same order, for any status value. This is a readability cleanup, in line with other redundant-cast tidying across the code.

Right now the message builder calls GetStatusData() once per check and masks the result with a cast literal: 0x0001 for the message checksum, then 0x0002, 0x0004 and so on up to 0x2000 for CAN-end failed. That covers bits 0 through 13, and each message string begins with its bit number. The logic works, but the meaning of each bit lives only in the string that follows it. Checking that 0x0400 really is "CAN-erase failed" means working out the bit position and comparing it with the leading number.

I'll give each bit a name in a flags-style Error type, with members such as MESSAGE_CHECKSUM_WRONG, FLASH_ERASE_FAILED and CAN_END_FAILED, and a GetError() accessor that returns the status as that type. Each condition then reads as (GetError() & Error.X) != 0. I could have used named ushort constants instead, but a dedicated enum keeps error values apart from other ushorts and gives the decoding one home. If Error or GetError() does not exist yet, I'll add it next to GetStatusData(). The main risk is a wrong member value, so I need to check every member against the bit it replaces, 0x0001 through 0x2000, one at a time.

Comparing the masked enum value with 0 still compiles, because a literal zero converts implicitly to any enum type. So I can keep the != 0 form and the same control flow. The text, the leading bit numbers and the order of appends all stay as they are. Bits 0x4000 and 0x8000 are not tested in this part of the method. I'm not changing which bits get reported, only how they are named. GetError() is still evaluated once per check, just as GetStatusData() was, so nothing changes if the status is read fresh each time.

A test should cover the mapping directly. A status of zero gives an empty string. Each single bit from 0x0001 to 0x2000 gives exactly its one message. A combined value gives all of its messages, concatenated in ascending bit order. Running that test on the current code and then on the refactored code should give identical output.